Code that has no KeyEventArgs in hand cannot ask whether Ctrl or Shift is held down. A mouse-wheel handler is one example: it needs to tell Ctrl+wheel, which zooms, apart from plain scrolling. That check should be easy to make from any handler without a fake key event.

Today the keyboard helpers in C1.WPF.Core are extension methods on KeyEventArgs: IsCtrlPressed, IsShiftPressed and IsAltPressed. None of them uses the argument. They only query Keyboard.IsKeyDown for the left and right keys. So the parameter is just a way to hang the method off a key event. A new zoom helper handles MouseWheel and has to know whether Ctrl is down, but it has no key event to call the extension on. Writing KeyboardEx.IsCtrlPressed(null) at every call site works, but it is ugly and hides intent.

I'll add parameterless IsCtrlPressed() and IsShiftPressed() overloads that forward with null. That is fine because the bodies never touch keyEvent. The existing extension methods stay as they are, so current callers are unaffected. A matching Alt overload and the Command variant, which always returns false, can wait until someone needs them. A test should check that the new overloads agree with the extension versions for left and right modifier keys.